Boss and skill tests still assume that spells carry a damage type and that enemies resist each type differently. Every boss fight checks how much a fire, ice, lightning, laser, poison, earth or blood shot takes off, and skill tests set per-type resistance fields on an enemy and expect half damage plus a type-specific floating text. The game is moving to one rule: a spell hurts an enemy by the hero's runes times the skill's damage. The tests should describe that rule and stop depending on damage types, or they will not build and will assert behaviour the game no longer has.

Right now each boss test in BossTests walks a fight from start to saved death, and partway through it calls f.Shot with a value from SpellDamage.DamageType, reached through the file-level alias Type, and asserts a fixed number. Those numbers encode each boss's resistances. The swamp boss takes 50 from fire and 150 from ice. The golem guard takes 0 from poison. Several bosses take 150 from laser, earth or blood, and others take 25, 75, 120 or 10. These checks sit between the Hurt check and Kill, and nothing after them depends on what they return.

The need comes from the damage model changing. Damage no longer depends on a type and an enemy's per-type resistance. It depends only on the hero's runes times the skill's damage from HeroMagic. With that model the per-boss Shot numbers mean nothing, and probably the DamageType enum these tests name no longer exists, which would stop the file from compiling. The skill test shows the new rule. It used to set a field like FIRE_damage to 50 through reflection and expect health to drop by damage / 2, shown in a BurningText, IceText or LightningText clone. Now it expects the full runes times Skill_1_Damage or Skill_2_Damage off 10000, and it expects some object whose name ends in "Text(Clone)" to show "-" plus the rounded damage.

In the boss tests I drop the Shot assertions outright and also the using alias for SpellDamage.DamageType, since nothing in the file will refer to it. I could replace each Shot check with a type-free one asserting runes times skill damage against each boss. That would repeat in eleven places what the skill test already pins down on a plain target, and boss health and arena setup would make those numbers harder to read. The boss tests exist to cover each arena's flow: cooldowns, health bars, music, Hurt, Kill, Dead and SavedDead. Those assertions stay as they are.

Some edge cases matter. Fight.Shot itself, wherever it lives, may now have no callers, or it may still take a DamageType. That needs a look, and it should be removed or adapted so the test helpers compile. Some bosses, like the multi-stage ones, loop over stages after the old Shot call. I need to confirm Shot did not leave health or state that a later stage relied on. Since Kill follows directly, it probably did not. The Moriat test asserts the kill count after Kill, and dropping a non-lethal shot should not change that count.

The skill test needs its InlineData reduced to rune and level. The method is renamed so its name states the new rule, and its comment is reworded. The text check loosens to any "Text(Clone)" object with the right number, because which text prefab shows up is no longer tied to a type. I should also check that EnemyStats no longer exposes the resistance fields, and that nothing else in the test project reflects on them.

Tests should pin down that a single-hit skill object at level 1 or 2 takes exactly runes times that level's skill damage from a 10000-health enemy, with no halving. They should check that the enemy shows that loss, rounded, as a negative number, and that no runtime errors occur. The boss tests keep pinning down that each fight still starts, hurts the hero, dies and saves its death.